The resource lookup tests check case-insensitive path matching and the missing-resource case separately. They should be one test, so the same lookup is shown both to find names that differ only in case and to return nothing when no file or folder matches.

Today ResourcesMatchEachPathPartIgnoringCase checks that screen() reports "image=data/Logo.png". It then asks Application.GetResourceStream for "DATA/logo.PNG" and checks that the returned FileStream's name ends with data/Logo.png, and disposes the stream. MissingResourceIsNull is a separate test. It asserts null for "data/no_such_file.png" and for "no_such_folder/Logo.png". The two belong together. Matching each path part while ignoring case is only half of the behaviour. The other half is that a part with no match, whether the leaf file or a folder, gives null rather than some loose fallback hit.

I fold the null assertions into the first test and rename it so the name covers both halves. The order matters: the found stream is disposed before the miss checks run, so no handle stays open. The test should still cover both miss positions, a missing file under an existing folder and an existing file name under a missing folder, since each path part is matched on its own.